Liquid BEES allocation saves are recorded against the wrong book type. The transaction book type code goes in where the allocation's own book type belongs. Saves should carry the book type the caller supplied, so allocations are posted to the correct book.

The wrapper builds a CorporateBenefits.DividendAllocation and calls SaveLiquidbeesallocation. It passes tcTranBooktypecode twice: once in the third position, right after tcExchcode, and again after tcFilepath. The third slot pairs with the exchange code and settlement number, so it is probably meant to be the allocation's book type, tcBooktypecode. As it stands, tcBooktypecode never reaches the save, and every allocation is keyed to the transaction book type instead. When the two codes differ, that is wrong. When they match, the bug stays hidden.

The fix is to pass tcBooktypecode in that third slot and keep tcTranBooktypecode in its later slot. I'd rather do that than reorder parameters or change the callee, because the signature itself seems fine. Only the argument at this call site is wrong. Error handling through _ldclass.gcErrormessage stays as it is. A test should save with different book type and transaction book type codes and check that each one lands in its own field.